Exporting the whole configuration to a file and importing it back does not carry over the AGNSS settings, the GSM and WiFi firmware-update (FOTA) settings, or the three output configurations. After an import these sections keep whatever was last edited on the phone. A full backup should restore every section the app edits, so importing a saved file must bring those values back too.

Today the export builds a Configuracion holding server, service, device, acc, fms_cfg, the six WiFi station entries, the WiFi AP, one_wire and bluetooth. The import reads that object from ConfigFilePath and calls ApplyLoadedConfig with those sections. The last four arguments are passed as null, so ApplyLoadedConfig probably leaves AGNSS, both FOTA sections and the outputs as they are. ApplyLoadedConfig already takes these four parameters, so the gap is only in what gets serialized and passed. I'm adding agnss, fota_gsm, fota_wifi and an outputs array to Configuracion. The export fills them from last_agnss_cfg, last_fota_gsm_cfg, last_fota_wifi_cfg and last_output1_cfg through last_output3_cfg, and the import passes them through.

SlotSystem also works with Configuracion but does not copy these new fields, and I leave it that way. A comment on the class should say that only the exported file stores them. Files exported before this change will be missing the new fields. I still need to check how JsonUtility and ApplyLoadedConfig handle that, since they may get default values rather than null. The existing test should edit an AGNSS server, a FOTA WiFi path and an output value after exporting. After import it should check that each one returns to its exported value.